Printing documents fails with a null reference error when the client's main passport has no registration address. This happens on both passport branches that fill the print tags. Printing should still work in that case, with the address tag left empty. Missing addresses are legitimate data, and they should not block printing the whole document.

In the Print class, two branches fill the tag dictionary from mainPass: one appears to handle foreign documents and the other the regular case. Both read mainPass.RegisterAddress.DisplayAddress directly into the "address" + prefix tag. When RegisterAddress is null, that dereference throws, and the whole print aborts. The other fields (Birthplace, IssuedPlace, Number) are read as plain values and can at worst be null strings. The address is the only nested object access here.

The fix I'd use is a null check at each of the two call sites, falling back to an empty string so the template placeholder resolves to blank rather than remaining unresolved. A null-conditional with coalescing would also work, but a plain conditional is enough for two lines. RegistryDate.ToString is a separate concern and probably a value type. A test should build a passport with RegisterAddress null and check, for each branch, that tag generation succeeds and "address" + prefix is empty. A populated address should still pass through DisplayAddress unchanged.